The referral/sendback type enum does not match the service's codes. Its codes are "ALL", "RET" and "SDB", and its labels are "의뢰" and "회송". The service uses "01" and "02", with the labels 의뢰서 and 회송서. The enum also has to be exposed to COM callers so the interop client can read it.

Right now ReqSdbkTpEnum gives All the code "ALL", Request the code "RET" and Sendback the code "SDB". Its display labels are 전체, 의뢰 and 회송. None of these codes matches what the service sends or expects for the referral/sendback distinction. Anything that converts between the enum and a string through EnumStringValue probably either fails to recognise the type or sends the wrong code. I'm keeping the numeric values 0/1/2 and the member names as they are, so existing callers and any persisted integers still work. Only the attributes change: All gets an empty string, Request gets "01" and Sendback gets "02". The labels become 의뢰서 and 회송서. I'm also marking the enum ComVisible(true), the same as the model classes the COM side uses.

ReqSdbkStatEnum is being reworked alongside this, with new codes and All moved to the end. The code that maps to and from these enums still needs a check for hard-coded "RET", "SDB" or "ALL" literals. A test should round-trip each member through its string value and confirm that the empty string resolves to All.